The KABEU111 form's controls have been renamed from the Cajot prefix to Calvavel: the AD/OZ/PR input fields, their buttons, the panel and the toolbar button. The AD-input routine still refers to the old Cajot control names, so it no longer matches the form. It should work with the renamed controls and keep its current behaviour.

L_Cajot_Ein_AD hides the OZ and PR input buttons and shows the AD one. It then puts the AD file name into the "Öffnen des Excelsheets … aktiv..." status text and calls Me.Refresh so the change paints before the blocking sleep. It does this through B_Cajot_OZ_EIN1, B_Cajot_PR_EIN1, B_Cajot_AD_EIN1 and Cajot_AD_EIN. The other KABEU111 parts now use Calvavel_* names, for example in their Handles clauses and the PR import. So these old references probably no longer resolve, and the partial class would not compile.

I will only retarget the four references to the Calvavel names and leave the logic, the status message and the Refresh comment as they are. I keep the method name L_Cajot_Ein_AD. The event handlers also kept their Cajot method names, and other callers may use this name, so renaming it would spread the change further. I still need to search the project for any leftover Cajot_ control references. A compile of the whole class and a quick run of the AD path should confirm the buttons toggle correctly and the status text shows the chosen file.